In the Modelo 349 form, rectifying supplier invoices (operation key A) are treated as a separate third-party type instead of as a supplier. They should go into the same supplier group, with the key checks for I and A applying to them, so supplier rectifications are declared correctly.

Today, when a record gets key ClaveOperacionMod349.A, TipoTerc is set to TipoMod349.Proveedor. But if Rectificativa is true it is overwritten with TipoMod349.Posclave, and AddData then receives that type. The key-validity check near the top has a Case for TipoMod349.Posclave that accepts keys I or A. So a rectifying supplier record is split off from ordinary supplier records under its own type. The fix is to keep rectifications under Proveedor: the Rectificativa branch assigns Proveedor, and the validation Case that accepted I or A moves from Posclave to Proveedor.

The Rectificativa branch then does nothing, since it assigns the value already set. I leave it in place for now rather than touching more of this loop. Other code that still branches on or groups by Posclave needs a look, because nothing should produce that type here anymore. A test should check that an A-key rectifying invoice ends up with TipoTerc Proveedor in DIC, and that Proveedor accepts both I and A.